When a camera frame arrives and no handler is subscribed to OnGetImageFinished, the callback throws and the exception escapes into native code, ending the process. Reopening the light controller's serial port also leaves the previous port open. Both should behave cleanly, and the tests should cover them.

The camera callback calls OnGetImageFinished directly. With no subscriber this throws, and the catch block then calls the same null event again, so the second exception escapes into native code. Null-conditional invocation in both places means the frame is simply dropped. The callback still returns IC_SUCCESS to the library regardless. In LightController.OpenSerialPort, serialPort is overwritten with a new SerialPort without closing the old one, so the first port stays held. Calling serialPort?.Close() first releases it and does nothing on the first open. The same fix probably belongs in the second copy of OpenSerialPort that appears to exist.

The camera test should call GetImage before subscribing. It should wait a moment, then subscribe and check that the next frame still arrives with a 640×480×3 length, which proves the process survived. The serial test should keep the first port, open the same port name again, and assert that the first port's IsOpen is false. After that, sending commands should still reach the stub.